The reproduce view in the smithy throws a null reference when the base-property table has no entry for the current item's quality and level. The view should still open and refresh normally even when that cost entry is missing, instead of crashing.

Right now the view asks ConfigBaseProperty's GetBasePropertyXmlNode for a node, keyed on currentGoodsData.Quality and the first entry of NeedLevelList, or 0 when that list is empty. It then reads Money2 from the result at once and passes it to cryif_need.SetCount. If no node matches that quality and level pair, the lookup probably returns null, and reading Money2 throws. That exception stops cryif_have.Refresh from running too, so the panel is left half-updated.

The smallest fix is to read Money2 and call SetCount only when the node is non-null, and to let cryif_have.Refresh run either way. I'm not picking a fallback cost such as 0. That would show a misleading price, and with no config entry there is no right value to show. When the node is missing, cryif_need keeps whatever count it already had. A test should cover a quality and level pair that has no config node and check that the view refreshes without throwing. A second case should confirm that an existing node still sets the count from Money2.